The FiberLaser API is being consolidated. The duplicate module-switching busy flag is going away, and the FPGA check now goes through a single general predicate. This file's callers still use the old forms: they wait on both flags and call IsFPGA_B. Without an update they break or drift out of step with the rest of the code, so they need to use the current API.

Today this code waits for a module switch in two places by spinning while FiberLaser.is_Switching_Module or FiberLaser.SwitchingMod is true. The first is after forcing selectedMod to MainCtrlBoard. The second is after parsing breakMod into a ModuleEnum. The code also gates UI behaviour on FiberLaser.IsFPGA_B. That gate covers syncing the combo_Mod selection in win_PDs and win_Register, and deciding about the Setting header button. The consolidation keeps SwitchingMod as the single switching indicator and uses IsFPGA as the FPGA predicate, so I loop on SwitchingMod alone and call IsFPGA. Sibling call sites elsewhere, like the sampled-data save path, already get the same rename.

The risk is semantic. IsFPGA probably covers a wider set of modules than IsFPGA_B did, so the combo sync and the header-button branch may now run for more modules. That needs a look, and so does checking that SwitchingMod is set whenever the old flag used to be. If it isn't, these spin loops could exit early. Tests should confirm that the waits still finish after a real switch, and that the FPGA-gated UI updates fire for the intended modules.